When a billing resolution is validated, the requirement for a technical key (ClaveTecnica) is tied to the old resolution-type values for invoicing and POS electronic. It should apply to electronic invoicing and electronic equivalent documents under the current classification. Otherwise the wrong resolutions are checked, or valid electronic ones skip the check.

Right now the validation raises Errors.FACE_LlaveTecnicaResolucionNecesaria when tipoRes is not null, its Id matches (int)TipoResolucion.Facturacion or (int)TipoResolucion.PosElectronico, and ClaveTecnica is null, empty or whitespace. The resolution-type classification has probably moved to TipoResolucionFacturacion. There the electronic kinds are FacturacionElectronica and DocumentoEquivalenteElectronico, so comparing tipoRes.Id against the old enum's integers probably no longer picks out the types that need a technical key.

I only swap the two enum members inside the condition. The null guard on tipoRes and the ClaveTecnica check stay as they are, and a null tipoRes is still reported separately through DOCUMENTO_TipoDeResolucionRequerido. I still need to check that the ids stored on tipoRes correspond to TipoResolucionFacturacion values, and look for other places that still compare against TipoResolucion. Tests should cover both electronic types with a blank key raising the error, the same types with a key passing, and a non-electronic type with a blank key passing.